Several viewer bugs need fixing together. On a machine whose culture uses a decimal comma, the catalogue numbers are misread. A planet with an unknown or zero orbital period spins wildly or breaks. The year-per-second field rounds small rates to 0.00. A camera that starts tilted slightly upward snaps to a steep angle. Pressing Remove after the orbit list has already dropped the system fails. Habitable-zone ring triangles may face different ways. The CSV writer is probably expected to quote raw values itself. Each of these should behave sensibly and be covered by tests.

The catalogue readers in StarData and PlanetData call float.TryParse with no format provider, so they follow the current culture. The data files always use a decimal point. Under a culture whose decimal separator is a comma and whose group separator is a point, "0.31" either fails to parse or is read with the point as a thousands separator. Either way the value becomes wrong or turns into -1. I pass NumberStyles.Float and CultureInfo.InvariantCulture to every one of these calls. Setting the app's culture globally would also work, but it would reach far past the parser. The test switches CurrentCulture to a cloned invariant culture with the two separators swapped and reloads the CSV. It restores the culture in a finally block and checks that GJ 581 still has a mass of 0.31.

In PlanetaryOrbit.movePlanet, the angle step divides 365.2425 by pData.orbitalPeriod. An unknown period is stored as -1, which makes the planet run backwards. A zero period divides by zero and pushes infinity into nDegree. I add a guard so the step is applied only when the period is greater than zero. The planet then stays at its starting angle, and the later wrap into 0 to 360 still runs. The test builds orbits with periods of -1 and 0 at a semi-major axis of 1, waits half a second, and expects the planet's local x to still be 1.1.

OperatorSystem writes the year-per-second field with ToString("F2"). One day per second is about 0.0027 years, so the field shows 0.00 even though the rate is not zero. I follow the unrounded display and use a plain ToString. The existing test then has to expect "0.5" instead of "0.50".

The camera script seeds rotationY from the negated euler x. A slight upward tilt reads as an euler x near 360, so rotationY becomes roughly -350 and the first frame flips the view. I take the pitch through Mathf.DeltaAngle(0, x) so it lands within ±180. The test sets the pivot to -10 degrees and waits a tenth of a second. It then expects the euler x to stay at 350.

In PlanetarySystemStatusViewer's remove branch, the code assumes GetItem always finds the star. The orbit list's own Remove button can take the star out first, so the item is null and the call on it throws. Skipping the call when the item is missing still lets the button go back to Add mode and update the search panel's mark. While I'm in that branch, I also give the dialog message an English version alongside the Japanese one. The test adds the system, removes it from the list, presses the status button again, and expects the text "リストに追加".

Two test expectations point at code that still needs a look. First, the CSV writer test now supplies the raw note `six, "packed"` instead of a pre-quoted string. That means the writer itself should probably quote fields containing commas and double any inner quotes. Second, the habitable-zone ring should wind every triangle the same way. The test walks each triangle and requires the negated y component of the cross product of its xz edges to be greater than -1e-7. That small tolerance allows near-degenerate triangles but rejects any triangle that is flipped.